The aiming code in TrackingGun is hard to follow because its names don't match what they hold. A variable called `angle` holds a normalized direction vector. `zAngle` is the target rotation, and `desiredZAngle` is the per-frame stepped rotation. Rename these so each name says what the value is, and keep the gun's behaviour exactly as it is. This matches the naming cleanup being done across other scripts.

Today LateUpdate builds a vector from the player to the gun's offset point and normalizes it. It then passes that vector to RotateGun under the name `angle`, but it is a direction and not an angle. Inside RotateGun, `zAngle` is the parent's local z plus the Atan2 of that vector in degrees, so it is the goal. `desiredZAngle` is the result of MoveTowardsAngle limited by rotateSpeed times deltaTime, so it is the current step. The names are swapped against their meaning, which makes it easy to misread which value is the target and which is clamped. I'll rename the vector to `direction` in both LateUpdate and the RotateGun parameter. The goal becomes `desiredZAngle` and the stepped value `currentZAngle`. That matches the desiredRot/currentRot pairing in Zap's RotateGun, which also now takes `direction`.

This is a pure rename. The flipRotation branch still takes the absolute x, and the rotation still keeps the parent's Y euler angle. Everything else stays the same too: the math, the call order, the use of Time.deltaTime. Because the rename is local, nothing outside the file should need changes, though a quick project search for other uses is still worth doing. A test should check that the gun's rotation each frame is identical before and after, including with flipRotation on.